When a workflow method is saved, its return type is thrown away. The method's Add and Update write only the name, alias, description, sequence, static flag and ID to T_WF_Method. So a return type set on a method is never stored in the table, and anything reading the table afterwards cannot tell what the method returns. Saving a method should keep its return type for both new and updated methods, alongside the fields already stored.

MethodUpdate builds two SQL statements, an INSERT and an UPDATE on T_WF_Method. Both take one positional parameter array from Parameters(listDictionary). That array is built in a fixed order: FName, FAlias, FDescription, FSequence, FIsStatic, and FID last. The INSERT lists FID last in its columns, and the UPDATE uses FID in the WHERE clause. Because the placeholders are plain "?" marks, only position matters and the parameter names do not. The dictionary the method object produces has no return-type entry, so there is nothing to write.

I'll add a FReturnType column to both statements, directly before FID. I'll also add an Int32 parameter read from list["ReturnType"] in the same position. Putting it anywhere else, such as after FID, would shift the WHERE binding in the UPDATE and quietly update the wrong rows or none at all. The method class has to add "ReturnType" to the dictionary it builds, next to "Static". Without that entry, the (int) cast on a null lookup would throw. The cast also assumes ReturnType is stored as an int, like IsStatic. I need to confirm that on the property, and confirm that the column exists in the table schema or a migration.

The test should save a method with ReturnType set to 1. It should then read FReturnType back from T_WF_Method by FID and expect 1. That pins down both the column mapping and the parameter order, since a misordered parameter would land the value in the wrong column. The existing service-operate assertions confirm the other fields still come back as before.